The `jalleza` namespace still carries `tcsvd`, an internal wrapper struct around a byte-sequence cookie that appears to be unused. Alongside it are several unused interfaces and types in other files. This dead code should go, to keep the internal surface small and easier to maintain.

Today `tcsvd` is a small internal struct. It holds a `holxl<byte>` in a compiler-generated-style private field `cookie`, and exposes it through the `qufbw` getter. Its constructor throws `ArgumentNullException` when `value.ljzfm` is true, which probably means an empty or null buffer. Its doc comment says it wraps a `dbudv` value as extension data. The same cleanup drops many other unused internal interfaces and structs across the project, such as `INodeResolver`, `ITlsSessionCache`, `ISigner` and `KeyMaterial`. I'm treating `tcsvd` as part of that sweep, not as a fix.

Before deleting it, I still need to check the whole project for any reference to `tcsvd`, its `qufbw` property, or a construction site relying on the null check. A leftover reference to `tcsvd` or `qufbw` would break the build. The neighbouring `jdvzd` class is untouched. There's no behaviour to pin down in a test. A clean build, plus the existing test suite passing, confirms nothing depended on it.